When a player confirms the popup to reset a character's skills in the tavern, the reset is applied to whoever is selected at that moment. If the selection changed while the popup was open, the wrong character's skills are reset. The reset should apply to the character named in the confirmation popup.

The coroutine that shows the reset popup takes an `index`, waits on `popup.Result.Wait`, and on a yes answer calls `ConfirmResetSkills`. That method ignores the index and reads `_selectedPlayer` when it resumes. The popup wait spans frames, and `_selectedPlayer` can probably change during it through input. If it does, gold is spent and the skills are wiped for a character the user never agreed to.

I could pass the index into `ConfirmResetSkills` as a parameter. Instead I am storing it in a `_resetSkillsIndex` field right before the call, so the method keeps its parameterless signature. I still need to check whether other code calls it. The field is set only after the yes check, so a cancelled popup leaves it untouched. The failed `SpendGold(50)` path is unchanged. A test should open the popup for one index, change the selection, confirm, and check that only the original character is reset.